The Google Maps geocoding addresses used by the Android address manager are fixed in the code, so the app cannot be pointed at a different endpoint, such as a proxy or test server, without rebuilding. The base URL should come from the app settings, keeping today's address as the default.

Right now GoogleApiAddressManager holds two const strings. One builds a geocode-by-address URL and the other builds a geocode-by-latlng URL, and both start with the fixed Google Maps host. The same hard-coding shows up in the route manager's directions URL and in the shared code that calls the road service and reverse geocoding. I want one configurable Google Maps base in all of the Google Maps places, with the road service using its own setting. I'll read the base from MidaTo.Shared.Settings.Instance.GetValue with the key "GoogleMapsUrl" and the current host as the fallback, then append the path and query template as before. The placeholder substitution further down should keep working on the full template.

A const can't call into settings, so both fields become static expression-bodied properties. That means the value is read on each use, and a change in settings takes effect without a restart, which a static readonly field would not give me. One edge case is a configured value with a trailing slash, which would produce a double slash. The code doesn't guard against that, so the setting has to be given without one. Tests should check that the default produces the same URLs as today and that an overridden base replaces only the host part.